The AXIS and BOB window tests each carry their own private copy of the same teardown. It clicks disconnect on the second bank window, hides it, closes the switch-side client and listener, then marks the bank's link as up again in PaymentGateway. The copies differ only in the bank id. Keeping them in step by hand is error-prone. I want one shared teardown that both suites use, with the same behaviour as today, so later fixes land in one place.

Today this AXIS test file has a private Disconnect(AXISTCPService, TcpListener, TcpClient). The three tests call it from their finally blocks. It presses btnDisconnect, hides the form, closes tcSwitch, stops tlSwitch, and runs stp_PGUpdateBOBConnectionDetails with "AXISHOLD" and true, so the shared window's link state is restored. The BOB tests have a near-identical copy that passes "BOB". The only real difference is the bank id string. The form type differs too, but the body only uses the form through the Control<Button> lookup and Hide(), and both work on a plain Form.

I'll put one public helper in TestSupport next to Control and Query. It takes a Form, the listener, the client and a bank id. I'll delete both private copies and pass "AXISHOLD" or "BOB" at each call site. Making the helper generic over the form type is unnecessary, since nothing form-specific is used. The order of steps stays as it is: disconnect, hide, close client, stop listener, then the DB update. That way the database always ends with the link recorded as up. The heartbeat test's finally still restores PG_AXIS_HEARTBEAT_REQUEST_INTERVAL before disconnecting, and that ordering doesn't change. The existing tests are the check here. They should pass unchanged, and the shared window should still show its link as up afterwards for both AXISHOLD and BOB.